The custom radio button control leaks GDI+ objects every time it paints. A throwaway text-format object used for measuring the label is never released, and neither is the gradient brush. Repeated repaints should stop piling up unreleased graphics resources.

In the paint path, the control measures its label by calling g.MeasureString with a freshly constructed StringFormat that nothing ever disposes. It also fills the background gradient with brush through g.FillRectangle and then never disposes brush. Both wrap unmanaged GDI+ handles. Since painting happens constantly on resize, hover, focus and state changes, these handles build up until the finalizer gets to them, and that can bloat the process or run into handle limits.

The measuring format is only needed for that one call, so a using block around it is the natural fit. The brush is created earlier in the method. Wrapping its whole lifetime would mean restructuring code I am not touching, so I will call brush.Dispose() right after FillRectangle, its last use. That only holds if nothing after that point touches brush, and I need to confirm no other code path reuses it. An exception from FillRectangle would skip the dispose; that is acceptable here. A test would repaint the control many times and check that the GDI object count stays flat.